Several example report builders in this file (the cellar and kitchen blockage reports, the courtyard locating report, and the two service call reports) name their `Aufbau` instance with the single letter `b`. Other example builders call the same object `aufbau`, and elsewhere `b` even names a photo list. Anyone editing these samples has to work out which `b` they are looking at. The instance should use the same descriptive name everywhere so the examples read alike and are easier to maintain. The generated sample projects must stay exactly as they are.

In VerstopfungKueche, OrtungHof, EinsatzWasserleitung and EinsatzFensterbeschlag, and in the cellar report at the top of the file, each method creates `var b = new Aufbau(...)`. It then calls `b.Fotos`, `b.Punkt`, `b.Zu`, sometimes `b.Detail`, and finally returns `b.Fertig()`. The logic is correct. The problem is only that the name tells the reader nothing. The diagnosis, assembly and tool examples already write `var aufbau = new Aufbau(...)`. In another example `b[0]` indexes a photo array. So across the example files, `b` means different things depending on where you look.

These methods are also dense with explanatory comments about keeping captions, marker coordinates and field values in sync. Someone acting on those comments benefits when the builder calls visibly belong to the builder. I'll rename the local to `aufbau` in every method here that uses `b`. That matches the other example files, which are being tidied the same way. Their cryptic locals such as `idan`/`iden`, `eti`/`etiden` and `eingangS` are getting descriptive names, and their return tuples now use `Ablage` as the element name. This file's methods already return `(ProjektAblage Ablage, Projekt Projekt)`, so only the local needs changing.

I could use a shorter name like `a`, which some other examples use for their builder. But `a` is just as opaque as `b`, and `aufbau` matches the type name and the majority convention, so I prefer it. I won't touch `fotos`, `punkt` or `ausschnitt`. They are already clear, and the comments refer to `fotos[0]` and `fotos[1]` by those names.

The rename has to be complete within each method, or the method won't compile. I'll cover the constructor line, every `Fotos`, `Punkt`, `Zu` and `Detail` call, and the final `Fertig()`. In EinsatzWasserleitung that includes the `Detail` call that produces `ausschnitt` and the following `Zu` that reads `ausschnitt.Kurztext`. I also need to make sure none of these methods already declares something called `aufbau` and that no lambda captures `b`. In the parts I'm editing there is no such local, and the parameter is `ordner`. The methods between OrtungHof and EinsatzWasserleitung still need a look to confirm whether any of them also use `b`. The static helpers `Markiere`, `Kreis`, `Pfeil`, `Rahmen` and `Beschriftung` are called without the builder and stay as they are.

No behaviour should change. Every argument, string, timestamp and rectangle stays identical: photo file names like VS022_1.jpg, field keys like "einsatzstelle" and "ausgefuhrte_arbeit", and coordinates like the `Rechteck(0.04, 0, 0.36, 0.3)` cutout all remain. The comments describe values, not the variable name, so none of them need rewording. None of them mention `b`.

For verification, the project must build. More importantly, the generated sample projects should be byte-for-byte or structurally identical before and after. That means the same report numbers, photo order and indices, captions, notes, marker sets and detail cutouts. If a test already renders or serialises these examples, such as a snapshot of each `Projekt` and its `ProjektAblage`, it should pass unchanged. That confirms the rename really is a rename and that no call slipped onto a different object.